Buying a hero from the in-level offer sends the wrong billing product for some heroes. Heroes 2 and 3 get ids that do not match what the lobby's hero details panel sends, so a player may get or pay for the wrong hero. Both entry points should request the same product for each hero.

In LevelScript's case 2, when buyHero is false, the code calls SdkControl.onBilling(heroID+7) for every hero, and its comment says hero 0 is product 7. The lobby's hero panel, heroxiangqing.buyHero, does not follow that rule for every hero. It uses 16 for hero 2 and 9 for hero 3, and 7 + heroID for the rest. That makes the level path wrong for both heroes. Hero 2 gets 9, which the lobby treats as hero 3's product, and hero 3 gets 10.

I'll add the same two cases here and keep heroID+7 as the fallback. That way the two call sites agree without touching the shared billing code. A single shared mapping would be cleaner, but it would also reach into heroxiangqing. I'd rather keep this fix narrow. Whoever handles the billing result probably maps these ids back to heroes, so that mapping still needs a look. A test should drive the level offer for each hero and assert the id. Heroes 2 and 3 should give 16 and 9. Heroes 0, 1 and 4 should keep giving 7, 8 and 11, since those still come from heroID+7.